The SysProc_Retrieval constructor passes primary and sub qualifier names to its base class that don't match how the other system-process classes name them. It also imports a namespace it does not need. It should use the shared *_SYS_PRO / NO_SUB_TYPE naming so the library builds consistently.

SysProc_Retrieval's main constructor hands SysProcBase ENUM_PRIMARY_QUAL.PRIMARYQUAL_RETR and ENUM_SUB_QUAL.SUBQUAL_NONE. The sibling classes each use their own ad hoc names: PRIMARYQUAL_MODBUS, ENUM_SYSPROC_FILES, QUAL_SONDE, ADFM with NONE, and so on. They are all moving to one scheme, with a <TYPE>_SYS_PRO primary value and NO_SUB_TYPE for "no sub-qualifier". Here that means RETRIEVAL_SYS_PRO and NO_SUB_TYPE. The factory switch's case labels are moving to the same names, including the one that builds SysProc_Retrieval.

The using CommonUtility line is not needed by anything in this class, so I'll drop it. I should still check that the build holds once it is gone. The copy constructor and the rest of the class are untouched. What matters is that RETRIEVAL_SYS_PRO keeps the same underlying value that PRIMARYQUAL_RETR had. Otherwise the factory mapping and any stored qualifiers would drift. A test should build a retrieval process through the factory and check that its primary qualifier and sub-qualifier come out as RETRIEVAL_SYS_PRO and NO_SUB_TYPE.